The wizard produces wrong output for several common table shapes. Update procedures declare ntext with a length and drop the precision and scale of decimal columns. They also break on identity types other than int and on link tables whose columns are all key. Master-detail forms match detail rows by prefix, so order 1 also pulls in the rows of orders 10 and 11. They also assume an int master key. The master-detail update procedure leaves a detail table's non-identity key out of its insert. All of these should generate correct, compilable code, and tests should guard them.

The update procedure builder reads each column's type from column 5 of sp_columns. Its only special case is turning "int identity" into "int". IsLengthSpecified returns true for text and ntext, so an ntext column becomes ntext(n), which T-SQL rejects. Decimal and numeric lose their scale, so 9.99 would be rounded. A "bigint identity" column stays as that literal string in the parameter list. Any column that is not a primary key goes into the SET list, identity or not. A link table whose every column is part of the key leaves strSet empty. The trimming after the loop still runs, so the procedure comes out broken or throws.

For the fix I strip " identity", and "()" for the numeric form, from any type and remember whether the column was an identity. That identity flag keeps the column out of SET. Decimal and numeric take their length and column 8, which should be the scale. text and ntext count as types without a length. When strSet is empty I return early and produce no update procedure at all. I prefer that to an update that sets nothing, because there is nothing meaningful to update. The add, delete and get procedures should still be produced for the link table. The column-type lookup also dereferences dr when no row was found, so it maps that case to an empty type instead.

The master-detail procedure generator has the same decimal problem in three places: two sets of master parameters and the OPENXML WITH schema. Each gets the same precision and scale treatment. The detail insert currently skips the detail table's own key entirely. That is fine for an identity key, but tblSupply's SupplyNo is a plain int key, so the insert would miss a NOT NULL column. The key has to go into the insert's select list when it is not "int identity". It takes the @parameter when it is also a master key column.

On the form side, the grid form filters detail rows with LIKE and a trailing %. For an int key it also casts to nvarchar(10), so the match is a prefix match. I want plain equality: quoted with doubled single quotes for a string key, bare for a number. The entry form hard-codes "private int mID = -1", an int constructor and "mID != -1". For a string master key such as SupplierCode the generated code would not compile. Those should follow Pk_Type and use "" as the new-record marker for strings. The entry form's FileStream is also never closed when an exception occurs, so it belongs in a finally block. The grid form still needs to call the constructor with a string argument. The test checks that call, and I need to confirm the grid generator emits it.

The tests need extra tables, created once per run on top of the existing database. These are a product with ntext and decimal(10,2), a link table keyed on both columns, and a supplier with a text key whose supplies have a non-identity key. The procedure text is read back from the __procs table the test server keeps.

The tests should pin down the following. updatetblProduct declares "@Notes ntext," and "@Price decimal(10,2)". The link table gets add, delete and get procedures but no update. Forcing the first column to "bigint identity" yields "@ProductId bigint,". The order grid filters with "OrderId = " and the supplier grid with a quoted equality. The supplier entry form takes a string id and defaults mID to "". The detail update inserts SupplyNo, SupplierCode and Price, with a decimal(10,2) WITH schema.